The compartment collection wrapper can be enumerated but cannot be copied to a list or have one compartment taken out of it. The compartment information screen needs both in order to delete a compartment from the project, and today it has no way to do that through this type.

Right now the wrapper exposes `GetEnumerator`, which falls back to an empty `ObservableCollectionExtention<CompartmentInformation>` when `CompInfoColl` is null. Nothing lets a caller remove a compartment or take a stable copy. The screen's delete path probably needs both. It will want to snapshot the compartments before iterating and then drop the chosen one, and its volume cleanup in `UpdateGMVolumeInComponent` likewise iterates over a copy.

I'll add `ToList` with the same null fallback as the enumerator, so it returns an empty list rather than throwing. That snapshot is what makes removing during a loop safe. `Remove` returns false when `CompInfoColl` is null and otherwise delegates, so an uninitialized project simply reports nothing removed. I prefer adding these on the wrapper over exposing `CompInfoColl` itself, because that keeps the null handling in one place. A test should check three things: `ToList` on a null collection returns an empty list, `Remove` on null returns false, and `Remove` of a present compartment shrinks the collection and returns true.